CalculateStoreFame in LevelController is hard to read. The running total is called `unused` even though it carries the whole result, and the quantity effect is called `baseFame` when it is really a percentage multiplier. Rename these so a maintainer can follow the fame formula at a glance. The computed value must not change.

Right now CalculateStoreFame starts an accumulator at 1 when highestZone is at least 100. Then, for every fifth zone from 105 up to highestZone, it adds a truncated value of ((i - 80)/25)^1.3 scaled by (1 + fameQuantityArtifactEffect/100). At the end it scales the sum by (20 + fameProbabilityArtifactEffect)/100, truncates, and adds 7. The accumulator is named `unused`, which is simply wrong because it is the core of the result. `baseFame` hides that the value is a percentage on a multiplier. I'll rename them `fameSum` and `quantityEffect`. I'll also return the expression directly, since `storeFameToGive` adds nothing.

This is a pure rename, so every cast, truncation point and constant stays exactly as it is. Below zone 100 the sum stays 0 and the result is 7. The worked example in the comment (highestZone 110 with zero effects gives 7) should still hold, and a test should pin it. I'd also test a case with nonzero effects to confirm that truncation still happens per term, inside the loop.